Three things go wrong in play. When a guest joins a room, the game scene's saved settings (colour correction, for example) and the HUD reveal do not take effect, probably because the settings run before the game manager exists. A bot stunned by a flashbang in the middle of an attack never attacks again. After a deadly hit the player becomes a spectator, but the next frames log exceptions. Saved settings should apply on join, bots should resume attacking after a stun, and dying should stay clean. Tests should cover all three.

The fixes sit in other scripts. `SettingsManagerScript.ApplySettings` now checks that `NetworkedGameManagerScript._instance` exists before it touches `localGamePlayer`. `BotScript` checks `target` for null before the 40-unit distance test. `PlayerScript` only sets voice volume when there is a local player. In this file I add tests that would have failed before those fixes, each inside a test that already reaches the right state.

In the join test, the settings script runs in the game scene before the game manager arrives. I think that used to throw on the `_instance` lookup, and the rest of `ApplySettings` was skipped. To catch that, I save `player_colorcor` as 1 before the guest menu opens. Once the guest is in the lobby, I find the `PostProcessVolume`, read its `ColorGrading` and assert it is enabled. I also assert the `cc_panel` on `MenuSettingsScript.instance` is active and that the `gameUI_anim` animator has `ui_2` set. Those checks show that the whole method ran, not just its first line.

In the bot test, the bot has already hurt the player and is still alive. Right then I call `StunBot`, note the player's health, and wait up to 20 seconds for it to drop again. My guess is that the stun clears `target` while the chase check still reads `target.transform`. The exception then stops the bot's update each frame, so it never attacks again. A health drop after the stun is the behaviour that counts, so I test that rather than the bot's internal state.

The death case gives no visible sign of failure, so I capture `Console.Error` in a `StringWriter` around the deadly hit. Once the local spectator appears, I simulate half a second more so several updates run. This matters because the voice-volume code in another player's update is what reads the missing local player. Then I restore the writer and assert the log has no "Exception". Restoring before the assert keeps a failure from hiding later output. The screenshot folder change (`SpecialFolderOption.Create`) is separate and needs no test here.